The generated row classes in this namespace, and similar code elsewhere in the solution, are full of `(object)` casts that do nothing. The `value` properties on the item-list attribute rows are one example. The casts add clutter and trigger redundant-cast warnings. I want them gone where the compiler doesn't need them, with no change in behaviour: null still maps to DBNull and values still pass through unchanged.

Both `value` properties on the attribute row classes, the one tied to `Item_list_Item_list_attributes` and the one tied to `Item_list_Iskeyable_item_attributes`, are typed `object`. So is the indexer `this["value"]`. The getter's `(object)this["value"]` casts object to object. In the setter, `value` is already object, so `(object)value ?? DBNull.Value` gets nothing from its cast. I'm removing both.

The `string` properties such as `name` and `string_value` keep `(object)value`. A `??` between a string and DBNull has no common type and isn't target-typed, so that cast is load-bearing. For the same reason I'm leaving `AddWithValue("@prefix", (object)prefix ?? DBNull.Value)` alone in the other files.

The conditional-expression cases elsewhere are a different kind of cast. In those, a value meets `DBNull.Value` across `?:` and the result is assigned, returned or passed as `object`. Dropping the cast there relies on target-typed conditionals. I still need to check that every affected project compiles at a language version that supports them.

Runtime results are unchanged, because the value is converted to object either way. A test should confirm two things: setting `value` to null stores DBNull.Value, and reading it back returns null.